The title list offered to visitors (Miss, Mrs, M.) comes out in whatever culture was current when the site context type first loaded. A French visitor can get English titles, or the other way round. Titles should follow each request's current UI culture.

Today StarterSiteContext.Titles is a static field. It is initialized once, when the type loads, with SelectListItem entries whose Text comes from Global.MissTile, Global.MrsTitle and Global.MTitle. Its doc comment says so. The resource lookups therefore run under whatever CurrentUICulture the first caller's thread had, and every later request reuses those strings. I could cache one list per culture, but the list is three small items and the resource lookups are cheap. The simplest fix is to turn the field into an expression-bodied property that builds the array on each access, in the culture current at that moment. The doc comment must change to match. The values stay 1, 2 and 3 in that order.

The existing test only checks the English texts, so it passes whenever English got frozen. I'll rename it and make it set CurrentUICulture to fr-FR first, expecting "1 Mlle", "2 Mme", "3 M.". Then it switches to en-US and expects "1 Miss", "2 Mrs", "3 M." from the same property. A static field would fail one of these two checks. That assumes French resources exist for these keys, which I still need to confirm. Callers that assigned to Titles would break once it is read-only, so I should check for any.